Save slots are addressed by bare numeric IDs scattered across controllers. WearController hard-codes 1900 for its wear states in both Save and Load. That makes collisions and typos easy to miss. Every controller should refer to slots through one shared, named registry, without changing any stored data.

WearController's Save and Load read and write its wear-state record through DBController.GetParamData and DBParametrData using the literal key 1900 with a sub-key of 0. The same literal shows up three times: the lazy fetch in Save, the fallback constructor in Save, and the fetch in Load. Other controllers do the same with 100, 4200, 4600, 1300/1400/1450/1500 and the 2000 offset for upgraders. Nothing stops two systems from claiming the same number. The shared save-ID class gets a WEAR_CONTROLLER_WEAR_STATES1 constant, and I point all three call sites at it.

The constant must still equal 1900, or existing saves stop loading. That value lives in SaveController's definition, so it is what a reviewer has to check. The sub-key 0 stays as it is. A local const in WearController would be simpler, but it would keep the IDs scattered, which is the problem. A test should save wear states, reload them and get the same dictionary back. It should also assert that the constant equals 1900.